Several helper methods in this utility class are hard to read and review. Timeouts, delays and a number base are written as hexadecimal literals, so nobody can tell at a glance how long a wait is. Some methods copy a parameter into a pointless local variable. Others use opaque names such as class2 and obj2, or carry leftover bookkeeping. I want these helpers to read plainly, with decimal values, meaningful names and straightforward control flow. Observable behaviour must stay exactly the same: same waits, same timeouts, same return values, same fallback strings.

The helpers work, but reading them is harder than it should be. Thread.Sleep takes 0x3e8. The ping in the reachability check uses the same 0x3e8 timeout. The HEAD request that checks a network file sets Timeout to 0x5dc. The hex-pair parsing loop passes 0x10 as the radix to Convert.ToInt32. These are 1000, 1000, 1500 and 16. Writing them in decimal makes the millisecond durations and the base-16 parse obvious, and the values do not change, so nothing a caller sees changes. I am not tempted to pull them into named constants here. Each is used once, and the call sites (Sleep, Send, Timeout, ToInt32) already say what the number means.

Several methods have redundant locals. 读网络文件 copies url into str and then uses str twice. 运行外部程序 copies 地址 into fileName only to assign it to StartInfo.FileName. Using the parameters directly is equivalent, because strings are immutable and neither local is reassigned. In the header-export loop, HeaderText is already a string, so calling ToString() before Trim() does nothing. HeaderText on a DataGridView column is probably never null in practice. Even if it were, the old code would already throw on ToString(), so dropping that call cannot make things worse.

In 取CPU号 and 获取网卡 the ManagementClass and ManagementObject variables are called class2 and obj2, which tells the reader nothing. Renaming them to processors/processor and adapters/adapter is a pure naming change. In 获取网卡, class2 is set to null before the method returns. That has no effect on a local that is about to go out of scope, so it can go.

The bigger readability fix in 获取网卡 is the control flow. Today a str3 variable is declared outside the try block. The catch assigns "unknow" to it and a trailing return sends it back. The try block already returns on success, so the only way to reach that trailing return is through the catch. Returning "unknow" straight from the catch is equivalent and removes the variable. I am keeping the exact string "unknow", misspelling and all, because callers or stored values may compare against it. Changing it would be a behaviour change, and this work must not include one. The MAC formatting stays as it is: the first IP-enabled adapter's MacAddress with colons stripped.

There are edge cases to keep in mind. 取CPU号 still returns null when no processor instance exists, and it still takes the first one it finds. 获取网卡 still returns an empty string when no adapter is IP-enabled. Any exception inside the try, such as a null MacAddress, still ends in "unknow". The compiler will enforce that every path in 获取网卡 returns a value, so the new shape cannot accidentally fall through. Nothing outside these methods needs to change, since no signatures or public names are touched.

A test should confirm the behaviour is unchanged rather than check anything new. 检查网络文件 should still report true only for an OK status. The hex-pair parse should still yield the same bytes for a known input. 获取网卡 should return a colon-free string, or "unknow" when the management query fails. 运行外部程序 should still launch the given path. The timeouts are worth checking by reading them as 1000 and 1500 milliseconds rather than through timing tests, which would be flaky.